Searching hymns by title or topic fails badly when the text has a wildcard in a place the filter cannot read, such as "Am*ce" with the asterisk in the middle. Today this throws an unhandled error instead of giving a result. The search should instead show a warning that explains the problem, then list all hymns again so the user can keep working.

Right now, when filterTextBox has text, the handler picks the column from lookForComboBox.SelectedIndex: Title for 0, Topic for 1. It builds a LIKE expression and assigns it to hvDataView.RowFilter. Single quotes are doubled so the text stays one literal. Wildcards are passed through as the user typed them. DataView's expression parser accepts wildcards only at the start or end of a LIKE pattern, so a pattern like "Am*ce" makes the RowFilter assignment throw. The exception is probably an EvaluateException, and nothing catches it.

I plan to wrap the switch in a try and catch EvaluateException specifically. That leaves the quote-doubling and the pass-through of wildcards as they are. I don't want to strip or escape the asterisks myself, because users can still type edge wildcards for a partial match. Catching one exception type keeps any other failure from being hidden. In the handler I clear RowFilter to an empty string so all hymns show again, and I show ex.Message in a warning MessageBox titled with Application.ProductName. A UI test should search "Am*ce" on the Title choice, press OK, and check that the dialog text contains "Am*ce" and that both hymns are listed again.